The collection-collected congratulations dialog still uses its own firework style and sound cues: a NORMAL firework burst, FIREWORK and DLG_ACHIEVEMENT sounds, and BUTTON_CLICK on OK. Meanwhile the other congratulation dialogs are being moved onto one shared set of effects. This dialog should look and sound like the rest: the same big firework burst, the same treasure-style reward sound, fireworks sound, and standard click. That keeps reward moments consistent across the game.

Right now this dialog starts fireworks with FireWorkType.NORMAL for 600.0. It plays SoundType.FIREWORK while active, and plays SoundType.DLG_ACHIEVEMENT once, guarded by soundPlayed and isActive. OK plays BUTTON_CLICK before Deactivate. The sibling dialogs use a variety of enum members. The achievement dialog uses these same NORMAL, FIREWORK, DLG_ACHIEVEMENT and BUTTON_CLICK values. Level-up, end-game, bonus-code, new-decoration and new-stations use Casual, FLOOD, PurpleRed, Golden, LONG, LevelUp, EarnGold, WhiteAndBlue and others. The fix is to switch every one of them to a shared vocabulary: FireWorkType.bigBang, SoundType.onFireworks, onTreasure, onClick, plus onLevel, onMoney and onStation where the meaning fits.

For this file I change only the enum members. I keep the structure as it is: the 600.0 duration, the soundPlayed one-shot guard, and the isActive checks. I could have kept the old names as aliases, but that would leave two names for one cue, which is the problem itself. The new members have to exist in FireWorkType and SoundType, and any other callers of the old names probably need a look before those names go away. A test or manual check should confirm three things: bigBang fireworks start on open, onTreasure plays exactly once, and OK plays onClick and then deactivates.